A test in JobTests writes an editor path into the current user's registry and then drops the registry key handle without closing it. The test should release that handle at once rather than leave it to the finalizer, so tests do not leak handles or hold the key open across runs.

The test builds a shell script that acts as the editor, makes it executable, and then calls Registry.CurrentUser.CreateSubKey for Software\MelvaTix\Engines\Frame and sets "Path" on the key it gets back. That RegistryKey is never disposed. Under mono the registry is probably file-backed, so an open key may not flush or let go of its backing store until finalization. The command that runs next, pressing Strings.EditButton, likely reads that same value, so closing the key before the Answer call is what I want.

The fix is small: wrap the key in a using block so it is disposed right after SetValue. I could call Dispose by hand, but a using block also covers an exception thrown from SetValue. Other places in the tests or fixtures that open registry keys the same way probably need the same treatment and are worth a look. The assertion that Answer returns empty should stay as it is.